The place selection screen fails badly when the server can't be reached. With no network, or when fetching the saved place choices fails, the list shows nothing, even though places are stored on the device. If anything goes wrong while loading, the loader spinner never goes away and the screen looks stuck. Saving the selection blocks the UI while it talks to the server, and if saving fails the user is never told. The screen should show the stored places with their last-known selection when offline, always clear the loader, and say so when a save fails.

The load method shows the loader, reads the stored Infrastructures and Places properties, and groups the places. It only does the grouping when `_placeListFromBRIRITRO` is non-null, meaning the server returned the saved place ids. When that call fails, or there is no network, the field stays null and the grouped list stays empty, even though `placeList` has data. Each place's `IsShow` is then taken only from the server list. In the catch, the exception message is stored in a local and nothing else happens, so the loader stays up. `SavePlaces` is bound directly to a `Command`, so it runs on the UI thread. Its catch also throws the failure away.

For loading, I want to key the grouping on whether the stored places exist, which is `placeList != null`, and not on the server response. The server list then only overrides `IsShow` when it was actually fetched. Otherwise the stored `IsShow` stays, using `_placeListFromBRIRITRO?.Contains(data.Id) ?? data.IsShow`. I considered substituting an empty server list when the fetch fails. I rejected it because every place would come out unchecked and the user's stored choice would be lost. In the catch I hide the loader and send the "Done" message with an empty string. I expect the page listens for that to end its refreshing state, but I still need to check what it subscribes to. Either way, a failure should leave the screen usable and not frozen behind the spinner. The comments that describe the old behaviour need rewriting so they match.

For saving, I wrap the call as `Task.Run(SavePlaces)` inside the command so the network work leaves the UI thread. In the catch, I show a toast with `AppResource.ServiceIsNotAvailable` for 2, the same message used for other service failures. Because the catch now runs on a background thread, I need to check whether `Common.ShowToast` marshals to the main thread itself. The doc comment on `SavePlaces` should now say that a failure is reported to the user. The settings view model binds its own `SavePlaceCommand` and `SaveNotificationSettingCommand`, and those get the same `Task.Run` treatment so both screens behave alike.

Tests should cover several cases. When the server ids are unavailable and stored places exist, the groups are built and each place keeps its stored `IsShow`. When the server ids are present, `IsShow` follows membership in that list. A missing Places property produces no groups and no crash. An exception during loading leaves the loader hidden and "Done" sent. A failing save shows the toast and does not block the command's caller.